Code that loads and presets item taxes has no named codes for which taxes to load (VAT versus fees/PHE) or for the VAT tax type, and marking a single default tax means building an array first. The loading code probably does not build until those codes exist on the item tax collection. The codes should match what the article editor uses for sale and purchase taxes, so both places load the same taxes.

ItemTaxCollection's Get takes a tax-type argument, but there are no named values for it here. Callers probably want ItemTaxCollection.TaxBusinessType.VAT/PHE and ItemTaxCollection.TaxType.NEW, so I will nest small static classes of int constants on the collection. I will not write literal numbers. Each constant is cast from the BRATEREX enums that ArticleEdit already uses: VAT from EVatTaxBizType.SALE, PHE from EVatTaxBizType.PURCHASE, and NEW from EVatTaxType.VAT. That keeps the two paths in step if the enum values ever move. I use const ints rather than a new enum because Get and ItemTax.IDTaxType work with ints, so callers can pass the values without casting. The using of VELVITO.Library.SystemSettings looks unused in this file; I'll drop it, but that still needs a compile check.

PresetDefaultTax(string[]) currently marks as selected the taxes whose codes are listed. A null or empty array leaves every selection unchanged. I'll make the parameter params so a caller can pass one code directly. Existing callers that pass an array or an explicit null still work. A call with no arguments gives an empty array and so changes nothing. Tests should check that the three constants equal the enum values they mirror, that PresetDefaultTax("X") selects only that tax, and that calling it with no arguments or with null leaves every selection unchanged.